Two level-flow bugs need fixing. First, when a level ends and it has a finish point but no worker that can walk to it, the result flow stalls and the diary page never appears. Second, leaving a level leaves most of LevelSetup's event-hub listeners registered, so each later level sees stale handlers from the previous one. The level result should always move on to the diary, and every listener should be removed on unload.

In the finish-point branch of the level-result flow, LevelSetup counts the workers with canGoToFinishPoint that are not bonus characters and have a characterBase. finishAction only runs from checkFinish, once that counter is reached by arriving or inactive workers. If countFinish is zero, nobody ever arrives, so finishAction never fires and the diary stays hidden. I'll call finishAction directly when the count is zero. That is simpler than faking an arrival, and it leaves the normal path alone. The test needs a finish waypoint, no workers, and a LevelResult call, then checks that the diary becomes active.

For the leak, Start registers InitUI and DisableGameObjectsWithName as lambdas, while the comment on OnDestroy admits it removes only two of the listeners. A lambda cannot be removed unless I keep a reference to it, so I'll store those two delegates in fields and unregister them. I'll also add StopListening for GameModeChanged, CharactersFinished, EnableDebug and LevelRestart. The second test counts listeners for those six ids: it expects one each after setup and zero after loading LVL-03. That pins down that nothing is registered twice and nothing is left behind.